The age selector freezes whenever it checks each book's version online, because it waits for each request by blocking the main thread. It also fails if the server returns a version body that is not a plain integer. Checking versions should not freeze the screen, and an unexpected body should count as version 0, like a failed request.

In the age selector's version check, each book's request is a WWW call, and the code spins in a tight loop until isDone is true. That runs on the main thread, so no frame renders until the request finishes. The code already sits in a loop over books and is evidently able to yield, so I can yield on the WWW object and let Unity resume it when the request is done, which avoids a blocking wait. The Download script has the same busy-wait and gets the same fix.

The second problem is that int.Parse(response) throws on any body that is not an integer, such as an error page, and the exception skips the rest of the check. A failed request already sets response to "0". I'll use int.TryParse, which leaves the value at 0 on failure, so a bad body is treated like a failed request. A test should give a non-numeric body and expect shouldUpdateCuaderno to be called with 0 and no exception to escape.